Several timeouts borrow named constants that mean something else. The WFP recheck delay, for example, uses the antivirus-scan wait constant. Tuning one of those constants would quietly change unrelated behaviour. Each wait should carry its own fixed value so it can be read and tuned without side effects.

Right now WfpUsable keeps a failed check (state 2) cached. It returns false without rechecking while Environment.TickCount minus wfpLastFailureTicks is below CoreHeldByScanMaxMs, and its doc comment names that constant too. That constant is about how long the core start waits when an antivirus check seems to be holding the process, which has nothing to do with how often WFP is rechecked. The two share a value only by coincidence, probably 60000, since the stall loop elsewhere is moving from a literal 60000 to CoreHeldByScanMaxMs. The same borrowing happens elsewhere: CabinetPlainTimeoutMs stands in for 15 s, CabinetPageMirrorDelayMs for 1 s and CabinetMainCheckMs for 2 s. So I am unwinding these together.

I use the literal 60000 and write "60 s" in the comment rather than adding another constant. The sibling call sites are taking literals too, and a single-use value reads more clearly next to the comment that explains it. The int subtraction that handles TickCount wrap-around stays exactly as it is, so wrap behaviour does not change. The stall loop is the one place where CoreHeldByScanMaxMs really belongs, and its log text should come from that constant rather than CdnDirectOkSeconds. A test should show that a failed check returns false with no recheck inside 60 s and rechecks after that, whatever CoreHeldByScanMaxMs is set to.